The settings tests leave the configuration folder behind on disk after they run. Later tests, or later runs, can then pick up a stale settings file, so their results depend on order. Each test in SettingsTests should start clean and leave nothing behind.

The SettingsTests constructor calls TestEnvironment.UseSettings() before each test, but nothing tidies up afterwards. Whatever a test writes into DIConst.ConfigurationFolder, probably the config file that DIConfig loads, stays there. Another test may then find an existing file and load it when it expected defaults. xUnit builds a new class instance for every test and calls Dispose on classes that implement IDisposable, so making SettingsTests disposable gives per-test teardown that mirrors the constructor. I prefer that over a shared fixture, which would let state leak between the tests in the class.

Dispose deletes the folder recursively, and only if it exists, because some tests may never create it. I still need to check two things: that TestEnvironment points ConfigurationFolder at a test location rather than at real user data, and whether other test classes that share that folder run in parallel. A test should confirm that a fresh instance loads the defaults even after an earlier test saved changed settings.